The dimension checks on DiffEqBase and several matrix helpers in the Efi code are cluttered with casts that add nothing. NumVal arguments are cast to DimVal just to read m_dim. Matrix elements are cast to object before being passed to Module1.is_num. An int sum is wrapped in an int cast. The same noise appears in nearby files. It makes simple dimension and offset arithmetic harder to read and hides which conversions actually matter. I want these redundant conversions gone with no change in behaviour: the same dimensions, offsets and is_num results as today.

Both CheckDimensions overloads take x1 and x2 as NumVal, and one also takes y as NumVal. Each time, they cast the argument to DimVal before reading m_dim. If m_dim is reachable through NumVal, which I need to confirm and which probably holds because NumVal derives from DimVal, those casts are upcasts and do nothing. Reading x1.m_dim directly says the same thing more plainly. The reference-equality shortcut (lhs == dim1) and the Dim.Eq fallback stay as they are. So does the MatDim.makeColDimension call that multiplies y's dimension into dim2.

In the Efi loops, MatVal1.GetAt and MatVal.GetAt return values that go through an explicit (object) cast before reaching Module1.is_num. I will drop that cast. First I need to check whether is_num has any other overload that a more specific argument type would now bind to. If it has one, removing the cast changes which method runs, and that would not be a cleanup. The offset computation casts MatVal2.m_offset + (tmp12 + tmp0) to int. This is only redundant if m_offset and Anr are int. If either were wider, the code would stop compiling rather than silently truncate, so the compiler will catch a wrong assumption.

I am doing the same sweep in the sibling files: the vcount * 8 size in DiffEqFunc, the (object) casts assigned to GCHandle.Target, the (ulong) on RaiseError's param, and the ValueType cast on a GCHandle return. For RaiseError I need to check that param already has the type the call expects. None of this should change runtime behaviour, so a test should show that equal and differing dimensions still give the same MatDim from CheckDimensions. It should also show that the Efi matrix routines fill the same offsets and return the same results as before.